The tooltip-building code and the attack-strength calculation in AbilityTypeData are hard to follow because nearly every local is called num, num2, num3, num4, flag, flag3 or text. Even the comments explaining the cooldown grouping loop have to refer to "num2" and "num3". Anyone tracing why a tooltip shows a given cooldown group or damage-per-second figure, or why an NPC hits as hard as it does, has to work out each variable's meaning first. I want these locals to have descriptive names, with tooltip text and attack numbers staying exactly as they are today.

The tooltip method works in three stages. First it computes each cooldown entry's effective cooldown, rounds it to two places, stores it in WorkingFloat, and keeps the maximum in num. Then it repeatedly prints every entry equal to num2, marks each printed entry with -1, and gathers the next-largest value in num3, looping until num2 is no longer above zero. Finally it adds magical power, the element name held in text, and a damage-per-second figure, num4, which is power divided by num. In GetEffectiveAttackStrengthForEntity, num is the strength percentage, flag records whether the actor can be an NPC or monster ally, num2 is the attack being built up, and num3 is the best behavior-pattern power. Each of these names says nothing about what it holds.

Because the values are read far from where they are set, this is a real problem. num is used first as the grouping loop's starting value and much later as the DPS divisor. flag and flag3 control two different "print once" headings. I will give each local a name that matches its role: longestCooldown, currentGroupCooldown, nextGroupCooldown, needsBaseCooldownHeading, isFirstInGroup, elementName and damagePerSecond in the tooltip. In the strength method I will use strengthMultiplier, isNPCOrMonsterAlly, attackStrength and behaviorPatternPower. The comparer's num becomes comparison.

The grouping loop tempts me to go further, for example by sorting the entries or grouping them by value instead of scanning repeatedly and mutating WorkingFloat to -1. I am keeping the change to renaming only. Sorting could change the order of names within a group, which now follows array order. The -1 marker also leaves WorkingFloat changed after the call, and other code may depend on that, which still needs a look. A pure rename keeps the output the same. The comparer is named mr, which is unclear, but I will leave its name alone, since callers use it and renaming locals is enough here.

Some subtle behavior must survive unchanged. The loop compares floats with exact equality, and that works only because of the rounding to two places. The loop ends when nothing above zero remains, so entries with a zero or negative cooldown are never printed. The DPS line is skipped when longestCooldown is not positive, and that guard is what prevents division by zero. In the strength method, the early return for a positive OverridingAttackPower still bypasses everything else. behaviorPatternPower still starts at 1, so the pattern multiplier can never lower the result. The fallback scan still runs only when that value stays at or below 1.

The comments also have to change with the names. The grouping comment now names num2 and num3, so it must refer to currentGroupCooldown and nextGroupCooldown instead. Its example, where 3, 1.5, 3 prints "3: A, C" then "1.5: B", still holds. The DPS comment's example of power 120 over cooldowns 3 and 1.5 giving 40 needs no change. Each rename stays inside a single method, so nothing outside this file should be affected. I still need to check that no new name clashes with a field or property on AbilityTypeData, such as Element, since a shadowing local would silently change which value is read.

A test should confirm that the output is identical. Cooldowns of 3, 1.5 and 3 should give the base-cooldown heading once, then "3:" with the first and third names, then "1.5:" with the second. Power 120 should show damage per second of 40. An ability with no positive cooldown should have no DPS line. For attack strength, the test should cover a positive override, an NPC that skips world-turn scaling, and a monster whose patterns don't match the ability, so the fallback maximum is used.